The helpers that move the caret to the end of a TextBox or RichTextBox leave it one character short of the end. When text is appended and the view should follow it, the caret lands before the last character. The caret should sit after the final character.

Both MoveToTextBoxEnd overloads set SelectionStart to Text.Length - 1 when the text is longer than one character, and to 0 otherwise, then clear SelectionLength. That puts the caret just before the last character. A single-character box also gets position 0, so the caret starts before its only character. The valid caret positions run from 0 to Text.Length inclusive, so the true end is Text.Length itself, not the index of the last character. The off-by-one probably came from treating the caret position as a character index.

The fix is to assign Text.Length directly in both overloads. That also removes the ternary. An empty box gives 0 naturally, so no guard is needed. SelectionLength stays 0 as before. The two overloads have to stay in step. A test should check that after the call, SelectionStart equals Text.Length for empty text, one-character text and multi-character text, on both control types.